Sign-in failures are recognised by comparing the reply's status to a bare 403, and the reply's status is now meant to be read as a typed HTTP status. Sign-in must keep sending an unverified account (a 403 reply) to the email-verification step rather than showing a plain failure.

Today, when the sign-in reply is not Ok, the method checks `reply.Code == 403`. On a match it returns `Bad(reply.Message, AccountNextStep.VerifyEmail)`, and for every other failure it returns `Bad(reply.Message)`. The Ok path builds a session with `LanguageRegistry.AuthWelcomeMessage`, and that part stays as it is. The reply type probably now carries its status as `System.Net.HttpStatusCode` under `Status`. This looks like part of a wider cleanup that also renames `validation.Message` to `Reason` and trims unused usings, so the integer comparison has to move. I compare against `HttpStatusCode.Forbidden` instead of casting the status back to an int. That reads plainly, drops the magic number, and keeps the existing comment accurate.

Other uses of the old `Code` member elsewhere in the service still need a look so they compile and keep their meaning. A test should pin down two things. A Forbidden sign-in reply must produce a failed result whose next step is VerifyEmail and whose message is carried through. A different failure status, such as Unauthorized, must give a plain failure without the verification step.